Three fire-and-food behaviours are wrong. A torch that has burned out keeps the tag of a lit torch, so it can still light things. A spark that reaches a firewood trigger while the pile is wet and does not ignite stays in the world instead of being used up. When a wood stick with skewered food enters a fire, every client detaches the food, not only the stick's owner, so the networked state can diverge. Tests should capture the corrected behaviour.

Torch.Burned currently only stops the particle system and leaves the tag alone, so an extinguished torch still counts as a fire source. I make Burned set the tag to "Untagged" and add a test check that, after the lifetime runs out and the effect is inactive, the torch's tag is "Untagged", before it is relit from a "Fire" contact. For the spark, the wet-pile test currently asserts the spark survives. I am changing that to require the spark to be destroyed after it touches "FirewoodTrigger", while still requiring that nothing becomes "FirewoodBurning". The gameplay code that consumes the spark is elsewhere and still needs a look to confirm it destroys the spark even when ignition fails.

For the wood stick, the detach has to happen only on the client that owns the stick's PhotonView. Otherwise every client would drop the food and each would start its own cooking. The test first hands the view to another player with Owner2, sends the fire trigger, and expects food.transform.parent to still be the stick. Then it transfers ownership back to the local player, sends the trigger again, and expects the food to be detached. I also call Level() at the start of that test, probably so the networked setup the ownership check needs is in place. The ownership guard itself belongs in WoodStick, which I still need to check.